Turning on both ContentTag and RegContent breaks colouring when the text contains a content group such as "(?<content>.*?)". The same key is added to the keyword table twice, which throws. The group should simply be coloured. AppendCode should also land after the caret's logical line when an earlier line word-wraps.

InitKeywords builds a Hashtable of keys to colour. The loop that adds pattern matches already checks ContainsKey before calling Add. The fixed additions do not: the "\n【label】：" keys and the first regex match that becomes a key. When ContentTag and RegContent are both on, a string like "(?<content>.*?)" is probably produced by two sources, so Hashtable.Add throws. The colouring handler sets `change = true` before doing its work, so an exception probably leaves the flag set, and colouring then stops for good.

I'll guard each direct Add with a ContainsKey check rather than trying to make the sources not overlap. I'll also wrap the handler body in a try so the flag is reset even if something still throws. A test should set both flags, assign "ab (?<content>.*?) ab", and assert that the group is coloured DarkGreen.

There is a second case to pin down. Forty repetitions of "word " followed by "\nabc", with the caret at the start of "abc". AppendCode("x") must yield the same text plus "\nx". This probably means line positions are counted from logical lines and not from wrapped display lines, and AppendCode still needs a look for that.